The article-column service carries dead code that clutters the build and hides real warnings. There is a duplicate using directive for Song.ServiceInterfaces, and the XML column-import routine declares a parent node it never reads. The article save method creates a SystemParaCom it never uses, the table getter parks its result in a temporary before returning it, and the nullable permission flag is cast to bool after it has already been checked for null. I want these removed or simplified so the file compiles clean of such warnings, with no change in behaviour.

The file imports Song.ServiceInterfaces twice, which the compiler warns about. In the XML import method, `parent` is filled from doc.SelectSingleNode("nodes") and never read, while `nodes` already comes from that same node. The article save method builds a SystemParaCom and discards it before calling Gateway.Default.Save. Whether that constructor has side effects still needs a look, but nothing in this method depends on it. The DataTable getter assigns ds.Tables[0] to a local only to return it. In two places the IsArticlePurview check reads `perflag == null || (bool)perflag == true`. The cast is redundant because comparing a bool? to true is already lifted and gives false for null, and the null case is caught first anyway.

I am choosing plain removal and inlining over anything more structural. In the permission check I could collapse the expression to `perflag != false`, but keeping the `== null ||` form keeps the stated rule visible: unset counts as enabled. I only drop the cast. The truth table stays the same. Null still enables the department filter and the Depart_ArtColumn-restricted query, true enables them, and false skips them. The getter still returns null when ds has no tables, and still returns the first table otherwise.

The same cleanup is happening elsewhere: a self-referencing using in the FenmeZo.Data.Generete namespace, and a temporary in the MobileAD paging method, probably as part of one warning pass across the project. A test should pin down the column query and the article paging filter under all three IsArticlePurview states (null, true, false). It should also check that the XML column import still applies ac_id, ac_pid and ac_tax from the same nodes, and that Save still stores Ac_Name copied from an existing column.